The test suite checks the same behaviour in several places, which slows runs and doubles the upkeep whenever an output format changes. Reading the text back from a generated PDF is already covered elsewhere, so this file should stop repeating that check.

Right now PdfGivesTheTextOfAReport builds a BRIGHT_Framework Document holding one Label, "Sheep weighs 71 kg". It saves the Document to a temporary .pdf and asserts that NPdf.Pdf(lPath).pText contains the label text. The table report tests already write a PDF and match the header and record text read back from it, page by page and as a whole. So this test adds a second document build and save without covering anything new. I'm trimming overlapping tests across the suite, so I'll drop this one. I won't fold its assertion into another test, because nothing about a single label needs its own check.

Before I delete it, I still need to confirm that something else reads text through NPdf.Pdf, probably through the Pdf.mText helper or the per-page text, so that extraction doesn't lose coverage. The TXT test that follows stays as it is and still uses Pdf.mTempPath, so that helper keeps a caller in this file. Nothing else here has to change.